Constructing an angle domain from 0 to 2*PI currently gives an empty domain, because an end at 2*PI is stored as 0. A full turn should keep its length of 2*PI, while a domain from 2*PI to 2*PI should still be empty.

In the CcAngleDomain constructor, both angles pass through CcAngle.Correct. Then any value at or above CcAngle.DoublePI is reduced by one turn. The start is reduced first, then the end. For a start of 0 and an end of 2*PI, this stores 0 and 0, so Angle (probably T1 minus T0) comes out as 0 instead of a full circle. No later step can recover it, because the two inputs become identical.

My fix is to skip the end's reduction when the corrected start is exactly 0. I handle the end before the start, so the check sees the start before it wraps. That way a start of 2*PI still counts as nonzero, its end still wraps, and 2*PI to 2*PI stays empty. The check uses exact equality, so a start only slightly above 0 still wraps the end. I also need to check whether Correct can return an end strictly above 2*PI. With a start of 0, such an end now stays unreduced. The tests should pin both cases: (0, 2*PI) gives an Angle of 2*PI, and (2*PI, 2*PI) gives 0.